The UI test helpers cannot yet cover the menu features: About, Guide, Preferences and Check for Updates. Those tests need a second Python stub, a vendor update server, started the same way the fake box is started. Today the helper that auto-answers modal dialogs marks each form as handled once and then ignores it for good. If a test's answer callback fails to close a dialog, the form stays open and the test hangs instead of failing. A stub process that has been killed may also linger into the next test. I want dialogs that stay open to be reported and closed, stubs that can be started uniformly, and a clean teardown.

Right now the dialog watcher in Ui walks Application.OpenForms. For every visible modal form not yet in the `answered` HashSet, it records "caption: text" in Seen and then posts a BeginInvoke. That call runs Answer, and if Answer returns anything but true, it closes the form with OK. After that the form is in the set and is skipped forever. So when Answer claims it handled a dialog but never clicks the right button, for example with a wrong control name in a new About or Guide test, the modal loop never ends and the run hangs with no clue why.

I'll change the set to a Dictionary from Form to the time it was first answered. A form that is already known gets a second look: if more than 10 seconds have passed since that time, I add "left open: " plus its caption to Seen and set DialogResult to Cancel. Cancel ends the modal loop and makes the stuck dialog visible in Seen, so the test's assertion on Seen fails loudly. Closing with OK might instead pass as a normal answer. New forms are handled as before.

The Process.Start call for python3 moves out of Box.Start into a shared StartStub(script, args) that resolves the script next to the test assembly. The new menu tests can then launch a vendor server with the same call. In Box.Dispose I'll wait for the killed process to exit. Tests reuse loopback addresses and ports, so the next stub must not race a dying one. The tests should pin down the exact Seen sequence, including for update checks. The stuck-dialog path shows up only as a "left open" entry.